Several things in the menu and its guide behave wrongly. The welfare gift gives its fragment to Falcon, plane 1, which the player already owns and flies. It should go to Thunder, plane 2, the plane being collected. When the income bonus has lapsed, the gift should start the bonus again at 10. Big-level gold ignores the flown plane's 10 % income bonus. Labels that no code fills, such as the start button and the settings title, do not follow a language switch in either direction. Cultivate guide step 3 should stay up, highlighted, until its own button is tapped.

Today the welfare flow, both from the menu button and from the guide's WelfareBtn2, pays 300 gold and adds a fragment to MyShipNum_1. The screen also names the reward "Falcon fragment". That follows from the old idea that plane 1 is the plane being collected. But on a first launch plane 1 is given and flown, and plane 2 (Thunder, needing 4 fragments) is the one the player works towards. The shared ship lookup used by the menu, the result screen and the welfare screen probably still points at plane 1. The fix belongs in that lookup, so that every screen agrees, and not in a welfare-only special case. After the fix, the welfare expectations name Thunder and read MyShipNum_2.

The payout theory covers the ship cooldown and the JiaCheng bonus. It already pins a fragment with a running bonus: at a bonus age of 60, the pay is 360 and the bonus goes to 30. The case the code gets wrong is a fragment granted after the bonus has lapsed. With the ship age at 900 and the bonus age at 700, the gift should pay a plain 300 and give 1 fragment. The bonus should restart at 10 with a fresh timer, not carry the stale 20 forward. I add that as a third row so the restart is pinned next to the running case.

Big-level gold also skips the flown plane's income attribute. With plane 1's 10 % bonus, the 108 case becomes 118 and the doubled one 237. So the bonus is applied to the doubled amount and the result is probably truncated to a whole number. The result screen has to count up, report and pay the same boosted figure, which the result tests pin separately. I note the arithmetic in a comment so the odd-looking numbers read as intended.

The language test currently attaches a LanguageInfo and a FontInfo to the settings title at runtime and checks that one label. That proves only that a label registered late gets refreshed. The real screens have labels the editor set up in the prefabs: the start button text and the settings title. These should switch text and font together, and the menu behind an open settings screen should switch too. So the scene setup should give those prefab labels their language row and fonts. The test then reads "Tap to start" and "Settings" in EnglishFont, switches to 点击开始 and 设置 in ChineseFont, and checks that OnClickLanguageClose brings English back. Comparing all four values in one array keeps the whole state visible in one failure message.

In the cultivate guide, tapping CultivateClickPanelBtn2 sets CultivateClick3, but step 3 does not reliably stay on screen with its hand and highlight. After a second, step 3, the panel and CultivateClickPanelHand3 must all still be active. The RectGuidanceController's _targetOffsetX must be 180. Only tapping CultivateClickPanelBtn3 should apply attribute 200002 and then hide both step 3 and the panel. Checking the hidden state after the tap guards against the opposite mistake, a step that never closes.

Beyond this file, the result tests need the first-launch premise and the 88-gold figures, and the tools test expects Thunder and a need of 4. The scene setup needs the prefab labels. The battle changes look like separate fixes riding along, and I leave them to their own tests.